Several tests in JobTests step the engine by a hard-coded 0.02 seconds to advance "one frame" before acting. That literal duplicates the engine host's frame length and silently breaks if the step changes. These tests should advance exactly one engine frame, whatever that is.

In the president tests (walking to the car, and the two finish-point trigger tests), the code calls EngineHost.Play(0.02f) right after setting up objects, so Start and the first Update run before the test drives the president or sends OnTriggerEnter. The 0.02 is really "one frame", but it is written as a bare number. If the host's fixed step differs, a call like this could run zero or two steps, depending on how Play rounds. Later timed waits such as Play(2.5f) stay as they are, since they express real durations rather than a frame.

I'm switching to EngineHost.FrameSeconds so the intent is explicit and the tests follow the host. I still need to confirm that FrameSeconds exists on EngineHost and equals the step Play advances by. It's probably worth searching the other test files for the same 0.02f literal. The assertions themselves shouldn't change: after one frame the animator's "walk" flag and the trigger behaviour should behave the same.